On the game page, dragging the tray container below the board moves only the container and the slider. The pieces in the tray stay where they are, and the tray's trigger stays behind too, so after a long drag the pieces can end up outside it and no longer count as being in the tray. Scrolling the tray should carry its pieces and its trigger with it, with the world layout left as it is. The in-game settings menu also needs a way back to the gallery page that drops the saved game.

Right now the scene builder creates three separate things. PiecesHolder sits under PuzzleHolderCanvas. PuzzleTray, with its PovecajKomponentu and the trigger BoxCollider, has no parent. Kontejner, the tap target that Puzzle drags and PomerajSlajder follows, is also on its own. Dragging Kontejner changes only its own position, plus the slider through PomerajSlajder. Nothing ties the holder or the trigger to it. So the scroll does nothing visible to the pieces. Worse, at the far ends of the drag range (granica_levo and granica_desno) the pieces and the trigger stay put while the player believes the tray has scrolled.

The simplest fix the hierarchy offers is to make Kontejner the parent of both PiecesHolder and PuzzleTray. Then moving it moves everything that belongs to the tray. I'll create Kontejner first, under PuzzleHolderCanvas so the holder still lives inside the canvas, and then create the holder and the tray as its children. All three positions are set with transform.position after parenting. That means the world layout stays exactly as it is: the container at (2, -3.85, -1.45), the holder at (-2.8, -2.55, -1), the trigger at (0, -3.85, 4). The depth ordering that lets a piece be hit before the container, and the container before the trigger, is unchanged. The other option would be to shift the holder and the tray by hand in the drag code each frame. That duplicates what the transform hierarchy already does, and it could drift from the slider's proportional movement, so I prefer reparenting. The slider stays outside the container, because PomerajSlajder positions it proportionally rather than one-to-one.

There are edge cases to check. The pieces keep their Rigidbody only while they stay inside the trigger. Because the trigger is now a child, it moves with the pieces and they never leave it during a scroll. I should confirm that the holder's localScale of 0.003 and its sizeDelta behave the same under a non-canvas parent inside the Canvas. Placed pieces are moved off the holder, so they shouldn't follow the container, but that is worth a look. Puzzle's press handling probably should compute offsetBack only when the press actually lands on Kontejner, so a press elsewhere doesn't recompute it for nothing.

The gallery return also belongs in this scene. SetSettings's PodesiScenu gets ChangeScene set to "02. GalleryPage", so its RunNewScene can serve a new gallery button in the in-game settings HUD. Whether LoadGame is reset to "No" on that path needs checking against PodesiScenu itself.

The tests should pin down a few things. Take a piece's x before the drag. After dragging Kontejner from 2 to 0, that piece's x should have dropped by 2. After dragging to the right limit, the piece should still carry its Rigidbody, which shows it is still in the tray. The existing assertions on the container and slider limits must still hold. For the gallery path: save, open the menu, press the gallery button, and the active scene should be "02. GalleryPage" with LoadGame equal to "No".